Two problems in PDF output need fixing. First, a Flate-compressed stream can be cut short: when the compressor still has more than one output buffer of data to give back at the end, the tail and the stream trailer are lost, so a large image that compresses poorly decodes to too few bytes. Second, in documents with a user password, the colour table of indexed images (such as GIFs) is written unencrypted. Viewers decrypt it anyway and show the wrong colours. Both streams should decode to exactly their original content.

The Flate writer feeds input to the deflater in chunks. Once the input runs out (len == 0), it calls Deflate with Z_FINISH once, writes whatever landed in the 4096-byte outbuff, and breaks out of the loop. The comment above that branch says one buffer is assumed to be enough for the final block. That assumption fails for incompressible data. Deflate can hold back more than 4096 bytes, and then Z_FINISH returns without Z_STREAM_END. The rest of the block and the zlib trailer never get written. That branch also never sets avail_out itself, so the finishing call may not even get the whole buffer.

The fix is to make the finishing step a loop. Each pass resets avail_out to 4096, calls Deflate with Z_FINISH, writes the bytes produced, and breaks only when the result is Z_STREAM_END. Otherwise it continues, and the next pass resets next_out and its index again. This is the standard zlib drain pattern. Enlarging the buffer would only move the limit, so I'm not doing that.

The palette problem is in WriterBinaryStreamObject. It writes the Indexed colour space as a literal string: it escapes parentheses and backslashes and copies the raw bytes. It never looks at security, and it has no way to, because the object factory builds it from the object alone. In an encrypted document, a reader decrypts every string, including this one, so the palette comes out scrambled. I'll pass the SecurityObject (sec, which the factory already has) into the constructor and keep it. When it is non-null, I clone the palette bytes, encrypt the copy with EncryptData using the object number, and write the result as a hex string. Without security, the current escaped literal output stays as it is.

Hex is better than escaping the encrypted bytes into a literal. Ciphertext can contain any byte, including CR and LF, which a reader may normalise inside a literal string. The comment will note that encrypted strings are written as hex everywhere else. Cloning matters because EncryptData works in place: encrypting m_Value directly would corrupt the object and double-encrypt it if it were written again. The high index is still computed from m_Value's length, so it is unchanged. The closing delimiter has to match the opening one, ">" or ")".

I want two tests. One draws a 1024×1100 24-bit image: 100 white rows, then random noise. It asserts the image stream uses FlateDecode, decodes to exactly 1024·1100·3 bytes, and has the right last sample. The other writes a GIF ellipse into a document with a user password. It checks the file with qpdf and renders it through pdftoppm with the password, using a new options parameter on the Render helper. Then it compares pixel colours inside and outside the ellipse against the source.